The test files in the comobrivia test suite label their classes and test methods with shorthand codes such as J18 and J40, and sometimes issue numbers. These codes mean nothing to a reader who doesn't know the list they come from. The summaries and comments should say in plain words what each area and test covers, so the suite explains itself without an outside reference.

In this file the class summary says it covers "J18 (the debug window) and J40 (test recording and replay, help sessions)". Three test comments begin with "J18:" or "J40:". The code already carries the meaning elsewhere: the parenthesised explanations, and the method names such as DebugWindow_ShowsTheTraceOfTheLastRequests and Help_PlaysARecordedSessionPageByPage. So I can drop the codes without losing anything. Where the code stood alone in the summary, I'll fold its explanation into the sentence, giving "The debug window, and test recording and replay with help sessions". In the comments I'll remove the prefix and capitalise the first word. I don't want to replace the codes with some other label, because that would just shift the dependency to a different list.

The same edit is needed across the sibling test files: the start tests, the documents tests, the books tests and the frame tests. There the summaries also drop the issue numbers. One summary uses the codes as nouns ("J19 in-process …"), and there they need a short phrase in their place, such as "loaded and saved in-process". No test logic or assertion changes. Only comments and doc summaries are touched, so no new test is needed. It is enough that the suite still builds and passes.